When a respiratory rate below 1 is sent twice in a row, the lung loses its spontaneous effort. The second command records the already-zeroed effort as the value to restore. Leaving passive mode should bring back the effort from before the first passive command.

Today, a rate below 1 copies SimplifiedLungModel.Effort into prevEffort, sets Effort to 0 and marks wasPassive. That is fine once. A second passive rate, though, overwrites prevEffort with the current Effort, which is already 0. Whatever later restores from prevEffort then puts back zero, and the effort the user had before is lost. The cause is that saving the effort is not tied to the transition into passive mode.

The smallest fix is to save prevEffort only while wasPassive is false, while still forcing Effort to 0 and setting wasPassive every time. I still need to check that the path leaving passive mode clears wasPassive. If it does not, a later passive period would keep an old saved value. A test should send a positive effort, then two rates below 1, then a rate that ends passive mode, and check that the original effort comes back.